Challenge battles build their knight from fixed stats (health, speed, dash recharge, combo sizes, view distance), but the knight still plays with the campaign's level-based stats. The challenge and upgrade values should be what the player actually gets, whatever level Player.Init asks with.

PlayerInfo's stat getters (GetMovementSpeed, GetHealth, GetDashRecharge, GetSpecialsCounterMax, GetPassiveCombo, GetStartingCombo) switch on the level they are given. GetSpecialsBarsMax derives its count from level and upgradeLevelSpecialsBarsMax. GetCameraOrthographicSize always returns 100f. CustomPlayerInfo stores its constructor values, but none of the getters read them. SuperSelf passes health, speed and dash values multiplied from upgrades, plus a bar count, and these get lost. Those values are arbitrary, so I can't fake them by setting a level or upgrade field on the base. I'll make the base getters virtual and override each one in CustomPlayerInfo to return its stored field.

The overrides ignore the level argument. GetSpecialsBarsMax loses the base's floor of one bar and returns exactly what the caller passed. Every call through a PlayerInfo reference to a CustomPlayerInfo now dispatches to the override. I still need to check that no other subclass hides these methods. A test should build a CustomPlayerInfo and assert that each getter returns its constructor value at several levels, including 0 and a high one.